Two local variables in the email notification template code have garbled names. One holds the "send notification" setting, and the other holds the decoded credit card number used to build the masked %cc value. The misspellings make this sensitive substitution logic harder to read, search and review. Please give both variables clear names that match what they hold. The generated emails must not change in any way: the disposal ticket table condition and the card masking output stay exactly as they are.

The method reads `TxProgramSetup.Parameter.NotificationSetting_SendNotification` into a bool named `sendNoTation`. That flag is used later in the `%dt` branch, where the disposal ticket table is built only when the flag is false and both `DisposalTicketNumber` and `DisposalTicketFacility` are non-blank. Separately, the card branch decodes the card number, pads it on the left with '*' to 5 characters, stores it in `decodeCouncard`, and takes the last 4 characters after twelve asterisks. The logic is fine. The names just don't say what the values are. `sendNotification` mirrors the parameter it is read from, and `decodedCardNumber` describes the padded, decoded number.

I'm choosing a pure rename over anything broader, such as inverting the flag or rewriting the condition to read more naturally. Those would change the shape of logic that the nearby comments already describe ("When this setting is true, the disposal ticket table is never built"). They would also risk a behavioural change in a change that is meant to be cosmetic. The padding and the `Substring(Length - 4, 4)` stay untouched, so the short-number case in the comment ("12" giving twelve asterisks then "**12") still holds.

Both variables are locals, so every use is inside this method. The flag has a declaration and one use in the `%dt` condition. The card variable appears in its declaration and twice in the `finalCardString` expression. No other file needs to change. I'll rebuild to make sure no stale reference to the old names remains. An existing or quick test should confirm that a short card number still masks to "**************12", and that with the setting true no ticket table is produced.